When an object moves straight along one axis, its collision probe sits on the box's min side of the still axis rather than across the box. A wall ahead of the box's east half can then fail to block it. Straight moves should check the whole box.

For the probe point, the code picks posX plus lx2 when moveX is positive, and plus lx1 otherwise. The same holds for Y. "Otherwise" includes zero, so on an axis that does not move, the probe is anchored to the min edge instead of the box. For a pure north or south move the probe sits at the west edge. Whatever checks the box width from there probably ends up skewed west, so a wall in front of the east half can go unnoticed. The fix is a third case: when the move on an axis is zero, start from the centre, (lx1 + lx2) * 0.5f, and likewise for Y. The max side for positive moves and the min side for negative moves stay as they are. The margin term is multiplied by the move, so it adds nothing on a still axis.

Tests should cover a straight move of 0.2 in Y from 5.5, 5.5 in two cases. In the first, a wall at x ≥ 5.8 and y ≥ 6.1 must stop the Y move. In the second, a wall at x < 4.8 must not, so the mover reaches 5.7 with X unchanged. That second case guards against the probe overreaching west. The existing diagonal and negative-X assertions must still pass.